Match states, bet statuses, bet selections and favourite types are compared as raw string literals all over the UI and manager code. Examples are "NON_STARTED", "LIVE", "FINISHED", "WON", "LOST", "HOME", "TEAM" and "LEAGUE". A typo in any one of these silently breaks a switch or an equality check, and nothing flags it at compile time. These values should each be defined once, on the model they belong to, and every call site should refer to that single definition. Behaviour must stay exactly the same. The server-facing values must not change.

Right now the match cell decides which widgets to show by switching on match.MatchState against the literals "NON_STARTED", "LIVE" and "FINISHED". Its home and away favourite toggles pass the literal "TEAM" to FavouritesManager.Instance.AddFavourite and RemoveFavourite. The same strings, plus bet statuses like "WON", "LOST", "CANCELED" and "PENDING", appear across the bet panel, the match info page, the matches page, the favourites picker, MatchesManager and PlayerManager. Each copy is independent. If one is misspelled, the case simply never matches and the UI shows the wrong panel without any error.

I'll put named constants on the models that own these values. Match gets NON_STARTED_STATE, LIVE_STATE and FINISHED_STATE. Favourite gets TYPE_TEAM and TYPE_LEAGUE. Bet gets BET_WON, BET_LOST, BET_CANCELED, BET_PENDING, BET_ON_HOME and BET_ON_AWAY. Then I'll replace every literal with them. An enum would be more type-safe, but MatchState, Status and the favourite type are plain strings that come from and go to the server. Switching to enums would need parsing and serialization changes for no real gain. C# switch cases accept const strings, so these must be declared const rather than static readonly, or the case labels won't compile.

The constant values have to equal the old literals byte for byte. Otherwise comparisons with server data, such as MatchState.Equals in MatchesManager, start failing. Any unknown state still falls through to default or to no case, just as before. In this file only the states and the team favourite type are touched. The bet panel, PlayerManager and the pages need the same sweep, and I should grep for any leftover quoted occurrences of these words.

A test should assert that each constant equals the literal the server sends. It should also check that a match cell with each state still toggles LiveIndicator, MatchDatePanel, VSText and ScorePanel as it does today. Finally, adding or removing a team favourite should still send the type "TEAM".